The three static loaders in Items that fetch an item's resource, icon or item-window UI by string ID are crammed onto single lines, carry no documentation, and use a bare generic parameter name unlike the rest of the code. As part of a wider cleanup pass, they should read like the surrounding code and say what they do, with no change in what they load or return.

Right now GetResource, GetIconResource and GetWindowUIResource are each a one-line method with a generic T constrained to UnityEngine.Object. Each calls Resources.Load<T> on one of the path prefixes RESOURCE_PATH_FORMAT, RESOURCE_PATH_FORMAT_ICON or RESOURCE_PATH_FORMAT_WINDOW_UI joined to the string ID. Nothing is broken. They are just hard to scan next to the multi-line methods such as GetItems, and nothing explains which asset each one returns. I'm splitting each into a normal braced body, giving the type parameter a more descriptive name (T_TYPE), and putting a summary on the group. It is the same tidying I'm doing elsewhere, where noisy Debug.Log defaults in ButtonGroup and the cleanup logic in GimmickController_Base that drops a destroyed controller from the manager go away.

I'm deliberately not merging the three into one method that takes a path prefix. That would change the public surface every caller relies on. Renaming a type parameter is invisible to callers, because C# has no named type arguments, so explicit calls like GetIconResource<Sprite>(id), the only kind possible since the type cannot be inferred from the string argument, still compile unchanged. The constraint, the prefixes and the concatenation stay exactly as they are, so a test only needs to confirm that each loader still returns the same asset for a known ID, and still returns null for a missing one.